When a database error happens in the invoice stock code before a transaction has been started, the error handler itself fails because it tries to roll back a transaction that does not exist. The real database error is then never reported to the user and the connection is not closed. The handler should report the original error in every case.

In three places in this file, the catch for System.Data.Common.DbException calls cmd.Trans.Rollback() straight away, then closes cmd.Cmd.Connection and passes the error to ClassErreur.Erreur with the company name and code 603. If the DbException is thrown before cmd.Trans is set, for example when opening the connection or beginning the transaction fails, cmd.Trans is probably null. The Rollback call then throws a NullReferenceException from inside the catch. That hides the original error and skips both the connection close and the error message. In the third handler it also skips the "Opération annulée" message and the early return.

The smallest fix is a null check on cmd.Trans before Rollback in each of the three handlers. I'd rather not restructure into using blocks or move the rollback into finally. The comment already says non-database errors reach finally without an explicit rollback, and I don't want to change that behaviour here. A rollback on a transaction that is already finished can still throw, but that is a separate issue. A test should force a DbException before the transaction exists and check that the connection is closed and ClassErreur receives the database error text.